The loading and saving code in GetSetPlayerPrefs is hard to follow. Locals have names that say nothing about their contents, such as array, array2, array3, @string, num and text2. A couple of spots also use throwaway temporaries that add noise without purpose. Anyone maintaining the season points, saved season cars or the star/record serialization has to work out what each value is. I want these sections to read clearly, with names that describe the data they hold. Saved data must be read and written exactly as it is today, so existing player saves keep loading.

The load path reads several PlayerPrefs keys and turns them into game state. For "PuntosTemporada" it splits the stored string on commas into a local called array and parses indices 0 through 7 into GameManager.puntosCorredores. For "CocheTemporadaClase" it reads the string into @string. If the string is non-empty, it splits on "¢" into array2. For each i below 8 that is also below array2.Length, it splits that entry on commas into array3 and builds a CocheTemporadaStats from fields 0 to 7. The daily achievement check stores GetInt("logroDailyCompletado") in num only to compare it with 0 on the next line. The two serializer loops that build the stars/records and position/points/record strings copy text into text2 and then concatenate text2 with the next fields.

None of this is broken. It is just opaque. The names are generic or unclear, and the reader has to keep three nested string arrays apart by their numeric suffixes. So the job is to rename, not to rework. puntos holds the split season points. cochesGuardados holds the raw saved car string, coches holds the per-car entries, and campos holds the fields of one car. That naming matches the Spanish vocabulary the class already uses, such as puntosCorredores and cochesTemporada, so it fits the surrounding code better than English names would.

I could go further and replace the eight hand-written int.Parse lines with a loop, or pull the car parsing into a helper. I'm holding back on purpose. Those changes alter control flow and exception behaviour, for example how far the loop gets before an index or parse failure. I want this to be a change a reviewer can confirm as behaviour-preserving at a glance, with no judgement calls. The comment above the points parsing describes the expected format and the first-run behaviour. It stays accurate because the logic it describes does not change.

The two simplifications need a moment's thought. Inlining num is trivial: GetInt is still called once and compared with 0 the same way. Dropping text2 relies on how the array initializer for string.Concat evaluates. The elements, including the current value of text, are read before the assignment to text happens. Strings are immutable, so passing text directly gives the same result as passing a copy. The loop still starts at index 1 and runs while i is below end, so the output string is the same.

Renaming locals in C# has one trap. A new name can't clash with another local or parameter in an enclosing or overlapping scope in the same method. That would be a compile error, not a silent behaviour change. Before settling on puntos, cochesGuardados, coches and campos, I need to check the rest of the method for existing locals with those names. Nothing outside the method refers to these locals, so no other file needs to change.

A test for this should check that behaviour is unchanged, not how the code looks. Save a known set of stars and records, and positions, points and records, through the two serializers, and compare the exact strings against what the current code produces. On the load side, seed "PuntosTemporada" with eight comma-separated integers and check that puntosCorredores holds them in order. Seed "CocheTemporadaClase" with one or more "¢"-separated car entries and check that the CocheTemporadaStats values are added to cochesTemporada with each field in the right place. Finally, set "logroDailyCompletado" to 0 and check that DailyAchievement.logroDailyCompletado ends up false.